When an application-activity event is tracked, the page recorded on an already-dispatched message changes after a later event is tracked. The element name and on-site campaign ID take the later event's values. Each dispatched message should keep the page state it had when it was tracked, so that the reported analytics are correct.

Page.Clone currently returns MemberwiseClone(). That copy is shallow, so the Elements, PageSection and PageSubSection objects are shared between the live page and every snapshot taken of it. Later events probably mutate these objects in place, setting currPageElemUiName on Elements and onSiteCampaignId on the section. When that happens, each earlier message's CurrentPage shows the newest values.

One alternative is to make the tracker replace these objects on each event rather than change them. That would mean finding every place that mutates them, so I prefer to fix the snapshot itself. Page.Clone will also clone each of the three nested objects, using null-conditional calls because any of them may be absent. Elements does not yet implement ICloneable, so I need to add that. A shallow copy of Elements is probably enough as long as SelectedOptions arrays are replaced rather than edited, which is worth checking. Section apparently already has Clone, but I still need to confirm that. The test should track two application-activity events with different element names and campaign IDs. It should then assert that the first message still reports "Autopay" and "C1".